When the game is restarted offline on the same data folder, ships lose their state and their upgrade and repair start times. After landing again, the current ship should come back in the state it was saved in, with its upgrade or repair timers intact, so that the hangar shows the right options.

The offline request network writes the user to local JSON. For each entry in availableShips it stores only what ShipData.ToJSON() returns. The ship's CurrentState, startUpgradeTime and startRepairingTime are probably not part of that output, so they are lost on save. After LandAgain(false), the reloaded ship may not be IDLE, or its running upgrade may be gone.

I'll keep ToJSON as it is, since the online path and other callers probably depend on its shape. In the offline serializer I add "state" as CurrentState.ToString(), and both times as milliseconds: multiply by 1000 and cast to long, written as strings like the other fields. The reading side in the offline loader probably needs a matching parse. I still need to check that it turns milliseconds back into seconds and parses the state name into EState. The economy test should assert that User.currentShip.CurrentState is EState.IDLE after landing again offline, so the hangar offers the upgrade.